The data classes pass column types to the select, insert and update commands using a grab-bag of ItemType names. Some use PrimaryKey and StringDate, others VarNumChar, VarChar and DateTime, and still others lowercase numeric, character and date. Device types, devices, logs, itinerary types and regions all describe the same kinds of columns in different ways, so the code is hard to read and hard to keep consistent. Every class should describe numeric keys, text and dates with one shared set of type names, so that each kind of column is bound the same way in every table class.

In the device type class, the constructor binds DVT_ID with ItemType.PrimaryKey, and so do Insert and the Update condition. DVT_REGDATE goes in as ItemType.StringDate in both Insert and Update. A comment in Insert says the date is passed the same way as in Update. The sibling classes do the same job with other names: PrimaryKey in the devices and log classes, VarNumChar/VarChar/DateTime in itinerary types, numeric/character/date in region. The classes have drifted apart, and nothing ties a column to one type name.

I'll settle on ItemType.Decimal for numeric keys, ItemType.String for text and ItemType.Date for dates. That describes the column's data, not its role. PrimaryKey says what the column means in the table, not how to bind the value. Whether a field is a key is already clear from the WHERE condition or from Max.NextValue. StringDate suggests the date is passed as formatted text, which muddies the meaning. I'll keep the Insert comment but point it at ItemType.Date so it stays true.

Fields added without an explicit type, such as DVT_DESC, DVT_STATUS and DVT_REGUSER, I leave as they are. This task is about normalising the explicit type names, not about adding new ones. The bigger risk is in the command classes: they probably switch on ItemType to build parameters or format literals. I still need to check how Decimal and Date are handled there, especially that a DateTime value passed as Date keeps what it kept as StringDate. I also need to check whether the old enum members are still used by files I haven't changed. The same conversion applies to devices, the log class, itinerary types, region, and the other table classes.

A test should load a device type by id, insert one with a known DVT_REGDATE, update it and read it back. The id should match, and the stored date should round-trip unchanged after both insert and update. An update for an id with no row should still affect nothing without raising an error. For devices, the two-part key should select and update exactly one row.